The test suite builds the same synthetic SPE headers, dark frames with Gaussian spots and white-light cell frames in more than one test class. The copies can drift apart, and a change to the header layout would have to be made in several places. The fixtures should exist once and be shared between the test classes.

In this importer test class, the private writeSpe builds a 4100-byte header inline. It puts the version at 688, the frame count at 1446 and a marker at 2996, plus the dimension fields. Then it writes the pixel ramp 100 f + 10 y + x. Another test class writes an almost identical header with its own put offsets, fixed to "9.1.50" and Size. It also keeps private copies of darkFrame and whiteFrame that repeat the generators in the single-molecule tests. I want to pull the header construction out into an internal static speHeader(version, xdim, ydim, frames) that returns the bytes. Then writeSpe here, and the other class's writeSpe, can both call it.

I am choosing a header-only helper over sharing the whole writeSpe because the two writers differ in their payload. This one writes an integer ramp, and the other rounds double frames to counts. It can be internal rather than public, and static so it can be called without an instance. The single-molecule darkFrame and whiteLightFrame become internal too, so the other class can drop its copies and pass Size through. whiteFrame keeps center (60, 66) and radius 24. Existing importer tests should keep passing unchanged, since the header bytes stay the same.